GET requests sent by this communicator ignore the caller's configured headers and custom headers, so devices that need an Accept, auth or custom header on GET calls fail. GET requests should carry the same headers as other requests. Error responses should also not be left open.

Right now the GET case only builds the HttpWebRequest from ipAddress, portName and Route and sets the method. Whatever the caller put in Headers or CustomHeaders never reaches the request. I am probably matching how the other request methods already apply headers, but I still need to check that. Content-Type and Accept are restricted headers on HttpWebRequest. Adding them through Headers.Add throws, so they have to go through the ContentType and Accept properties. Everything else goes through Headers.Add. Both collections can be null, so I guard each one. A shared helper would avoid duplication, but I want a small, contained change.

In the WebException handler, the failure that gets rethrown as ExecutionEngineException drops ex.Response without closing it. That probably holds a connection open. Closing it with a null-conditional covers the case where there is no response, such as a timeout.

Tests should confirm that a GET carries Accept, Content-Type, other headers and custom headers. They should also confirm that null header collections do not throw.